The server-settings tool has no notion of a chosen language. It cannot list the languages its strings are translated into, and it does not remember which one the user picked between runs, so it always comes up in whatever culture the thread happens to have. It should find the translations installed beside the strings assembly and keep the user's choice per user in the registry. It should fall back to English when the stored choice is missing or unknown, and it should let callers look up a string in that language.

Today RENVATECApplication only offers a setter for the UI culture that RENVATECStrings.Properties.Resources reads. Nothing says which cultures actually exist, and nothing ties the choice to persisted state. The startup code wants to read a remembered language key and pass it to SetCurrentLanguage, so the application object needs three things: a list of languages, a current language, and a way to fetch one string in it. I'll build the list lazily from the folder of the Resources assembly. English comes first because it is the neutral resource. After it comes every subdirectory that holds a RENVATECStrings.resources.dll, so a stray folder without a satellite assembly is skipped. Each entry becomes an AppLanguage, which shows its native name.

CurrentLanguage reads the "CurrentLanguage" value under the application's registry key through RegAction.GetRegValue. It is not cached, so a later registry write is picked up at once. When the value is null or names a culture that isn't installed, it returns AvailableLanguages[0], which is English, and it leaves the stored value alone. GetAppResource passes an explicit CultureInfo to ResourceManager.GetString rather than relying on the thread culture, so it works even before SetCurrentLanguage runs. A test should pin down that only "en" is present in the test output, and that an unknown key like "xx" falls back to the same English instance while the registry still holds "xx". It should also check that "Common_OK" resolves to "OK" in English.